Printing an entry in `cr.torim` with `ToString()` gives wrong output, or fails outright, once its group picks are filled in. Each pick should print as its row, a colon, then its place in the group, separated by spaces. That makes entries readable and lets tests assert on them.

The first loop treats `cr.combo.kvoeim[0]` as a count, but runs while `i <= kvoeim[0]`. It therefore appends one element past the counted ones. The second loop assumes every element of `b` is a `byte[]` and indexes `bayt[i, 1 + j]` by the list position `i`. It takes `bayt[i, 0]` as a length.

`b` is probably filled as pairs: an int group index, then a `byte[]` of places within that group. If so, the cast fails on the int entries, and the bayt lookups point at the wrong group and the wrong slots. The fix is to make the first bound strict. Then I walk `b` two at a time, read the group `v` and its place array, and emit `bayt[v, place] + ":" + place` for each place. I take the length from the array itself rather than from `bayt[·, 0]`.

This relies on `b` always having an even count. The code that builds `b` still needs a look to confirm the pairing. A test should pin the exact string for `torim[0]`, trailing space included: "0:1 2:2 ".